Every property setter on the configuration item classes in the OOCConfig namespace repeats the same change-tracking logic. For text it converts Nothing to "", compares against the backing field, sets the item's changed flag on a difference, and then stores the value. Integer and Boolean setters repeat the same compare-and-flag step. Across a dozen or so properties this is a lot of duplicated code, and a new property could easily get it slightly wrong, for example by forgetting the Nothing-to-"" rule. I want this tracking written once and shared by all the setters, with exactly the same behaviour as today.

Today each setter has its own copy of the change-tracking lines. The String setters (Name, Description, OOCLayerName, GridTxt and the other Description) first replace Nothing with "". They then mark pChanged if the value differs from the backing field, and then assign it. The Integer setters (pDefThemeTypeVID, pDefaultObjectVID, pDispScaleVID, pDispReprVID) and the Boolean setters (the HoldsSubObjects pair, IsForExchange, IsNeighbourDepending, IsErased) skip the Nothing step but otherwise do the same. The flag is what SaveAll relies on to decide what to write. A setter that forgets to set it, or that handles Nothing differently, would quietly lose edits or produce spurious saves.

I plan to put one private shared generic helper in the Base region. It takes the field ByRef, the new value, and the changed flag ByRef. It compares using EqualityComparer(Of T).Default, sets the flag on a difference, and stores the value. For ints and Booleans that gives the same result as the current <> comparison. Strings need an overload that keeps the current semantics: Nothing becomes "", and the comparison stays VB's <> operator. That operator treats Nothing and "" as equal and follows Option Compare, which the generic comparer would not. Overload resolution picks the non-generic String version for String arguments, so every text setter keeps its present behaviour without any change at the call sites.

Passing pChanged ByRef matters. It is a field of the nested item class, and the helper is Shared in the enclosing scope. Because a field is passed directly rather than through a property, VB passes a real reference and the write comes back to the caller. The same holds for the backing fields. I have to make sure that every argument here is a field and not a property. Otherwise VB's copy-in/copy-out for properties would still work, but only by accident.

I considered a base class with a protected Set method. That would force the item classes into a hierarchy, and it is unclear that all of them share one today. A shared helper that takes the flag explicitly is less invasive, and it works for every class that has its own pChanged. I also considered dropping the String overload and normalising Nothing at each call site, but that would bring back exactly the duplication I am trying to remove.

One edge case is worth noting. The ordering stays "flag, then assign", so setting a value equal to the current one never clears an existing changed flag. The helper only ever sets it to True. Assigning Nothing to a text field whose value is "" must still leave the item unchanged. The other work in this area, such as a shared true-text parser and a shared table-of-entries helper elsewhere in the configuration code, is similar consolidation but separate from this file.

A test should pin down four things for a representative item. Setting the same value leaves the changed flag False. Setting a different integer, Boolean or string sets it. Assigning Nothing to a text property stores "" and does not flag it when the field was already "". A later identical assignment does not reset the flag. Those tests cover both overloads and guard against the generic one being picked for strings.